Several units call shared runtime helpers from Borland.Delphi.Units.System under opaque, hash-like names. These helpers build a one-character delimiter set for ExtractWord, test whether a character is in a set, convert short strings, and clear the pending exception object. The names say nothing about what the calls do, which makes the property lookup, translation fallback and word-splitting code hard to read, review and debug. Every caller across the projects should use descriptive helper names, with behaviour left exactly as it is today.

In this unit the translation path builds a delimiter set inline when the test-mode branch or the ttGetDefault fallback needs the first word of FExtendedTranslations[index].Values. It wraps (int)FLangDelim in one opaque helper with size 32, then passes the result through a second opaque helper with the arguments 32, 0, 32, 0 before handing it to ExtractWord. The property-kind lookup, the value read and the value write each assign null to a third opaque static when propList.Find(propName) returns nothing, just before they return early. The same assignment appears in the catch block that swallows conversion failures. From how it is used, that static holds the current exception object, and setting it to null clears it.

None of this is broken. The cost is readability. A reader cannot tell that one call makes a set holding a single element, that another resizes a set, or that the assignment clears the exception object. Without that, the fallback logic around FLangDelim and the quiet handling of a missing property are hard to check. The plan is to rename the helpers to SetOfElement, ResizeSet and ExceptObject. The other helpers used elsewhere become ResizeSmallSet, ElementInSet, ShortStringToDelphiString, FormatShortString and CopyShortString.

I could add readable forwarding aliases and leave the old names in place. That would leave two spellings for every helper and invite new code to copy the opaque ones. Renaming outright and updating every caller keeps a single vocabulary. The call shapes stay as they are: the same argument order, the same (int) cast on the delimiter, and the same literal sizes and bounds. Only the names change, so nothing about which characters count as delimiters or how the empty-translation checks behave should shift.

The helpers are shared, so every other call site has to move in the same step or the build breaks. That includes the translation editor's ExtractWord calls on ADelims.Delims, the statistics word counter, the InSet helper and the MemIni word routines, which test set membership. It also covers the TsiPropInfoList construction with tkStrings, the HookedProps comparison and the default-font list item's short-string conversion, formatting and copy. Further callers probably exist in files I have not opened yet, so I need to search the whole project for the old names. I also need to confirm that the System unit itself declares the new names with identical signatures.

A test should pin down that ExtractWord with a single FLangDelim delimiter still returns the first word, in both the test-mode path and the ttGetDefault path. It should also check that an empty translation still leaves the property's previous value untouched. A lookup of a missing property should still return the default Result and leave the exception object cleared. A failed conversion in the write path should still be swallowed.